In the shape quiz, the four options come from SVG shape paths. They are checked for correctness the same way as the other quiz types, so the set of correct answers can come out wrong for shape questions. Correct answers for a shape question should be judged in a way that suits shape paths, while every other question type keeps its current behaviour.

The shape question takes four shapes at random from shapesToDisplay, drawing from 4, 3, 2 and then 1 remaining. It loads each into Shape1 to Shape4 with SVGServices.LoadPath, then calls DetermineAnswers with the shape path, the slot index 0 to 3, shapeQuestion and correctAnswerList. DetermineAnswers probably serves the other quiz modes too, and its default checking assumes an answer value of their kind rather than a shape path. That mismatch is why shape options can be scored wrongly. I still need to read DetermineAnswers to see exactly how it compares the value with the question.

I would rather not fork a separate shape-only copy of DetermineAnswers, since the slot and correctAnswerList bookkeeping should stay in one place. Sniffing the string to guess whether it is a path is also too fragile. Instead, each of the four shape calls passes an explicit boolean false, which selects the handling that suits shapes. DetermineAnswers has to accept this flag. The other callers should keep their current behaviour, either by passing true or through a default, and I need to check each of them. All four slot calls must pass the same value, or one slot would be judged differently from the rest. A test should build a shape question with a known matching shape and check that correctAnswerList holds exactly the slots whose shapes match. Another test should confirm that a non-shape question still produces the same answers as before.